The forge workshop's item tab has no coverage for making a gem. Its gem list should let a player pick a held gem and make the next gem from that gem's recipe, consuming the ingredient gems. Without a test driving this path through the real windows, a regression in the list, the composite window or the server's answer would go unnoticed.

The smelt tests today cover slices and a refused request, but nothing opens the item tab of the smelt system entrance. The path I want is that ItemCompositeController's openSmeltGemControllerButton shows SmeltGemController. That list's grid fills with GemListItem rows. Tapping a row prepares its CompositeItemWindow, and OnCompositeClick asks for the gem. I drive it through the windows rather than sending a packet directly, because the point is that the UI wiring reaches the server and the bag updates.

The test gives two of GEM and records both counts. It opens the view and waits, with a long timeout, until the current view is SmeltSystemEntrance with the controller inside. The grid fills asynchronously, so I wait for the first row too. Rows probably react to OnClick through SendMessage rather than exposing a method. The test should pin down two things: NEXT_GEM rises by exactly one, and GEM drops by exactly two, so the recipe's cost is what gets taken. Recording the counts after giving keeps this independent of whatever earlier tests left in the bag.